The fight target handlers record their outcome through a dozen differently named cache methods with unreadable names, such as BHBLBILLABB, JFKOINOMIAI, CEALLANGKEH and NIAIEPAHHEK. Every handler does the same two things: it writes a score value and a skill result for the cast and target slot. Because the names differ and are opaque, it is hard to tell that the handlers agree, and hard to find every writer. The room state is already dropping its opaque aliases. Each handler should call the cache's plainly named score-value and alternate-result writes, with the same arguments and the same order as now.

Every handler in this nested class follows one of two shapes. The targeted shape appends a fixed index to TargetIndexes, assigns the list to TargetModel.TargetsIndex, writes two cache entries keyed by CastIndex and TargetSlot, and then calls a Room callback. The callback is one of OnCardsLocked, OnCardsCleared, OnCardsExchanged, OnCardsRevealed, OnCardsSorted or CheckRolesFinish. The caster shape skips the target list and passes -1 as the value. In both shapes the first write takes an int and the second takes an Enum_Skill.SkillResult.

The trouble is that those two writes go through many different opaque names. Which name a handler uses seems arbitrary. NIAIEPAHHEK even serves for both the int write and the SkillResult write, so it relies on overloading. Nothing in the names tells a reader that all these handlers write the same two slots. I am fairly sure each of these names forwards to the score-value write or the alternate-result write, judging by argument types and position. Before collapsing them, I still need to confirm, for each name, that it really lands in the same place and that none does extra work.

I will point every handler at one pair, AddScoreValue1 for the int and AddAltSkillResult1 for the SkillResult. I considered a small helper in this class that does both writes and the callback. That would hide the ordering that the comment in the first handler stresses: both writes must land before OnCardsLocked moves the phase past the recorded result. Keeping the two calls visible in each method keeps that ordering obvious and keeps the change mechanical. The related files take the same approach. The night-act handlers use AddAltActiveSkill1 with NightIndex, and the day handlers use AddActiveSkill1 with PickCount. DraftRoomState drops aliases like DLLEHCAICNP and PJNFGLHHAGP, and renames the field PFPCAGKEMOA to NightIndex.

The edge cases are in the arguments, not the calls. Several results are cast from negative or large literals, for example (Enum_Skill.SkillResult)(-76), (-115), (-8), 105 and 119. These must pass through unchanged. So must the value literals, the -1 caster values and the target indexes like -54 or 120. Overload resolution is the other risk. If AddScoreValue1 or AddAltSkillResult1 has an overload that accepts both int and SkillResult, a call could bind differently than before. I need to check both signatures, especially for the NIAIEPAHHEK case.

Beyond this file, anything still calling the opaque cache names needs the same treatment. The cache members themselves can probably go once nothing references them, but I have to search the whole project before removing them. Code that used the removed DraftRoomState aliases, such as ODLMBJKPBLK, KLPFMFICIGP, COJGCGOEKNH, DEHPDKHOCOC, AJLIIOGMBHJ and EDDFEBIIBIE, must move to the named members. For AJLIIOGMBHJ and EDDFEBIIBIE that means MutantIndexes and WitchIndexes, since those are fields, not pass-throughs.

A test should drive each handler against a room with a real cache. After the call, it should assert that the score value and the skill result at (CastIndex, TargetSlot) equal that handler's literals. For the targeted handlers, it should also assert that TargetsIndex ends with the expected appended index. To pin the ordering, the test's room callback should read the cache when it fires and see both entries already written. One case should cover a negative SkillResult cast so the value survives.